Jumping to a pattern by number breaks once the pattern number gets large. Both the pattern button and the numeric field's handler fail for high numbers, even though the field allows values far beyond that range. Separately, the step-by-step chart scroll toward a pattern can stall when the view position stops changing, and the animation never settles and resizes. Navigation should work for any valid pattern number, and the scroll should always finish cleanly.

Both buttonTuPattern_Click and the numeric up-down handler call GoToPattern with Convert.ToInt16 of the control's decimal value. The handler even compares Maximum with 100000000, so the field clearly holds values well past Int16's range. Any pattern number above 32767 makes the conversion throw an overflow instead of navigating. Converting with Convert.ToInt32 instead covers the realistic range. That assumes GoToPattern accepts an int, which is probably the case since the Int16 argument was widening into it, but I should check its signature. A test should navigate to a pattern number above 32767 and confirm no exception.

In the timer-driven scroll, each tick increments Look and nudges ScaleView.Position toward patternsite. When the position is not below patternsite - 10, the else branch already calls ReSize and returns. But when the chart clamps the view, for example at the axis minimum, setting the position has no effect. The branch that moves it by 1 keeps running with nothing changing, so the loop never reaches its ReSize and return. I plan to record the position before the adjustment and, if it is unchanged afterward, treat the scroll as done: call ReSize over the current view and return. Giving the else its own braced ReSize and return keeps that branch behaving as before. A test should start a scroll whose target the view cannot reach and confirm it ends with a ReSize call.